The boolean parameter of the path maker's SetBladesDown is named `value`, which says nothing about what it controls. We want a clearer parameter name, and the driving activity must keep compiling and behaving the same. Blades must still rise on exit and follow the up/down input.

Right now PathmakerDrivingActivity calls m_PathMaker.SetBladesDown with the named argument `value:`. It passes false in EndActivity after base.EndActivity(), false in OnBladesUp, and true in OnBladesDown. Named arguments bind to the parameter's name, so renaming that parameter on the path maker breaks every one of these calls. I could switch each call to the new name. I'd rather pass the flag by position, because the method name SetBladesDown already tells the reader what true and false mean. That also stops these calls from depending on the parameter's name again.

Other callers elsewhere probably also use `value:`, so I need to search the project for them before renaming. No behaviour should change. A test should check that ending the activity leaves the blades raised, and that OnBladesUp and OnBladesDown set the blade state to false and true.